The Room class is littered with boolean comparisons against true and false, such as checks written as "== false" or "== true", plus one spot that assigns a flag through an if-block when a single expression would do. It works, but it reads noisily and is inconsistent with the rest of the codebase's style, which makes reviewing spawn and placement logic harder than it should be. I want these conditions tidied into the idiomatic form so the intent is clearer at a glance, with absolutely no change to how rooms place panels, mark bad spots, spawn enemies or bosses, or complete.

Right now Room evaluates several conditions by comparing a bool to a literal: the floor panel viability check tests bIsViable against true, the random placement loop tests navigation.IsUsable against false, the bad-spot bookkeeping tests m_badSpots.Exists against false, the update guard wraps m_bComplete in an extra comparison and parentheses, the spawn delay branch tests m_bInitialSpawnComplete against false, and the spawn point selection tests both IsWithin and IsUsable against literals. In the spawn block, the boss flag starts false and is then set to true inside an if on m_bHasPlayerEnd and not m_bSpawnedBoss.

None of this is a bug; it is readability debt. Each "x == true" is equivalent to x and each "x == false" is equivalent to !x for plain bool values, and all of these operands are bools returned from methods or fields, not nullable types, so the rewrite is purely syntactic. The boss assignment collapses to a single expression, m_bHasPlayerEnd && !m_bSpawnedBoss, which yields exactly the same value in every combination of the two flags. I am deliberately leaving structure alone elsewhere: the lambda inside Exists stays as written, the retry counters and the order of the else-if chains in spawn point selection are untouched, and I am not renaming anything, because the point is a low-risk style pass that reviewers can verify line by line.

The edge cases to watch are precedence and short-circuiting. Negating a call with ! binds to the whole call expression, so !navigation.IsUsable( iRandomIndex ) means the same as the old comparison. In the update guard, dropping the parentheses around m_bComplete keeps the same left-to-right || evaluation. In the spawn point loop the IsWithin branch still runs first and the usability check only in the else-if, so the number of calls and their order are preserved. Nothing outside this file needs to change since no signatures move.

For testing, behaviour should be pinned rather than new features: a room should still reject non-viable panels, still skip unusable navigation cells when placing obstacles and record each bad index once, still stop updating once complete or force or murder complete, still mark a boss spawn only when the room has the player end and has not yet spawned one, and still reject spawn points near the player or on unusable cells. Existing play-through or unit tests around room spawning, if any, should pass unchanged.